The business server has several small problems. On Unix, restarting it right after a stop can fail because the port is still held by the closed connections of the last run. User expiry dates are stored as the client sent them, so a local time is compared with the UTC clock. Creating or reactivating users ignores the licence's limit on active users. Callers cannot tell whether a sign-in used a one-time recovery code or the authenticator. Snapshots leave the e-delivery list unset. Restarts, access expiry and user management should all behave reliably.

Start creates a TcpListener on Any or Loopback for config.Port and starts it with no socket options. On Unix, a port whose connections were just closed stays held for a while, so a quick restart can fail to bind. I set ReuseAddress on listener.Server before Start, and only when Environment.OSVersion.Platform is Unix. On Windows that option lets a second process bind the same port, which I do not want there. Windows also does not block restarts the way Unix does, so I leave its path as it is.

CreateUser and UpdateUser copy q.ExpiresUtc into AccessUntilUtc unchanged. The staysAdmin check compares q.ExpiresUtc with DateTime.UtcNow. If the value arrives as Local or Unspecified, the stored expiry is off by the client's offset, and so is the "at least one active admin stays" decision. I add a small static Utc helper that keeps null as null and otherwise calls ToUniversalTime. I use it both where the value is stored and inside the staysAdmin comparison, so every comparison works in one clock. One edge case to check: ToUniversalTime treats an Unspecified value as local, which fits a client that sends its own local time. Someone still needs to confirm how WireJson decodes these dates.

Neither path checks the licence's active-user allowance. I add one helper that reads License(tenant) and refuses with an InvalidOperationException when the allowance is already used up. CreateUser calls it only when the new user is active. UpdateUser calls it only when an inactive user is being turned on (q.Active && !user.Active). Editing a user who is already active does not count twice, and saving an inactive user never calls it. In UpdateUser the call goes after the admin-survival check and before anything is changed, so a refusal leaves the user record untouched and nothing is saved. A zero limit means no limit.

CheckSecondFactor returns only a bool, so the caller cannot tell a TOTP code from a consumed recovery code. I want sign-in to be able to report a used recovery code, for example in the audit log. That call site is elsewhere and still needs a look. I add an overload with an out usedRecovery flag. It is set to true only in the branch where a recovery hash is removed. The existing two-argument signature stays and forwards to the new one, so current callers compile and behave exactly as before. A recovery code is still consumed exactly once.

Snapshot fills EDocuments from tenant data but leaves EDeliveries unset. Clients that read the new field could get null. I set it to an empty EDeliveryRecord array. The server does not produce deliveries yet, and an empty list is honest and safe to enumerate.

Tests should cover the following. Creating an active user when the allowance is full is refused, but creating an inactive one is accepted. Reactivating a user past the limit is refused, and a refused update leaves the stored user unchanged. Renaming an already active user at the limit still works. An expiry sent as a local time is stored as UTC and is judged correctly when deciding whether an admin stays active. The out flag is true for a recovery code and false for a TOTP code, and the same recovery code fails on a second try. Finally, a snapshot carries a non-null, empty EDeliveries.